In this file, the XML doc comment about work-area bounds being emptied so house-view areas do not stay active under settings sits in the wrong place. It comes right before the comment block for the header/chrome drawing, so two summary blocks are stacked on one method. DrawChrome's documentation is muddled, and DrawSettingsShell, which actually empties those bounds, has no explanation at all. Each method should carry its own accurate doc comment, so tooltips and readers see the right text. No behaviour should change.

Right now a summary saying work-area bounds are emptied so areas from the house view do not stay active under settings sits directly above a second summary describing the header band: logo and name, window buttons 30 square with 6 between them. Both attach to DrawChrome. DrawChrome only draws the brand header, the title label and the chrome buttons, and registers their hits and tips. It never touches navBounds, detailBounds, workBounds or houseViewport. The method that does is DrawSettingsShell. It sets all four to RectangleF.Empty before drawing the house rail, the alert tag and the settings panel. So the comment has simply drifted one method too high. Doc tooling will probably either merge the two summaries or complain about a duplicate element on DrawChrome.

The fix is to move that three-line summary so it sits immediately before DrawSettingsShell, after the end of DrawChrome. That leaves DrawChrome with only its header-band description. I could reword the comment instead, but its wording already matches what DrawSettingsShell does. Keeping the text avoids new claims. I am not adding a comment to DrawChrome beyond the one it already has.

Nothing executable changes. Both method bodies stay character for character the same, so drawing, hit registration and the bounds reset behave as before. There is nothing meaningful to pin down in a runtime test. The check is that the build produces no doc warning about duplicate summaries, and that the generated documentation for DrawSettingsShell now carries the work-area explanation. Other files in this change may carry similar comment fixes, and those still need a separate look.